The server monitor pings its seven servers at addresses written directly into the code, so it can only watch one fixed set of machines. Pointing it at a test setup, a local machine or a moved server means editing and rebuilding the app. The monitor should take each server's address from the environment instead, through a comma-separated list in TMA_CLOUD_MONITOR_HOSTS. Any server missing from that list should fall back to the cloud host setting, TMA_CLOUD_HOST, which defaults to this machine. The labels and the login/user counts the monitor shows must stay as they are.

Right now each of the seven monitor blocks calls xCloud.doMonitor__Ping with an address built by IPAddress.Parse from a literal string. Each block then passes the result to setupLabel with its own flog name: "ssVM1", "ssVM2", and "VM-1 Cld" through "VM-5 Cld". The first two get " logins" appended to the message and the remaining five get " Users". The addresses are the only deployment-specific part of this code, and because they are baked in, the monitor cannot follow the cloud anywhere else.

The cloud's location is now described by settings read from the environment in MyHTTP, so the monitor should ask the same place. I'm calling MyHTTP.getMonitorAddr(n) with the server's number 1..7 and leaving everything else in each block untouched: labels, flog names and suffixes. getMonitorAddr splits TMA_CLOUD_MONITOR_HOSTS on commas, trims the entry, and uses it only if APP.isValid accepts it and n is within the list. Otherwise it uses kTMA_Cld_Host, which is TMA_CLOUD_HOST or 127.0.0.1. I could have kept seven literals and put an override on top, or used seven separate variables. One list keyed by position keeps the numbering the monitor already uses and needs only one setting to configure.

I'm also dropping the using directives for APP and LibCloud. APP now appears as a class inside EqE_App that other files pull in with using static EqE_App.APP, so a namespace import of APP no longer fits. Nothing left in this file appears to need LibCloud. Other files in the same area make matching import changes. I still need to build the whole project to confirm no remaining reference in this file depended on those imports.

There are a few edge cases. With the variable unset, every server resolves to the cloud host, so all seven pings go to one machine. That is expected on a single-box setup. A short list fills the missing tail from the host setting. An empty entry such as "a,,c" likely falls back as well, depending on what APP.isValid treats as invalid. The entry text still goes through IPAddress.Parse, so a value that passes isValid but is not an address can still throw FormatException. The comment above the first ping describes exactly that, and it stays accurate.

A test should pin down these cases. With no environment settings, all seven numbers return the default host. With a list of two addresses, numbers 1 and 2 get them, trimmed, and 3..7 get TMA_CLOUD_HOST. Numbers 0 and 8 fall back too. With the setting in place, the monitor should still produce "… logins" labels for the first two servers and "… Users" for the other five, under the same flog names.